The alert-level enum now uses graded values from None through Low, Medium and High. The UI data model still tests storage-quota alerts against an old "Severe" level. The storage space warning should light up at the matching level on the new scale, so operators are still told when space runs low.

The data model sets IsSpaceWarningThresholdReached in two places. One is a loop over the registry's storage-quota alerts, where the last alert wins. The other is the alert-changed handler, which reacts only when the payload is a CfmAlertItemStorageQuota. Both compare against ECfmAlertLevel.Severe, which belongs to the old naming. The other state-machine files are moving to the cfmAlertLevel_* values. In those files the storage-out-of-space stop now checks cfmAlertLevel_High. The space warning is the lower step before that, so Medium is the natural match.

I keep the exact-equality comparison rather than a ≥ test. High already triggers its own stop-and-close path, and the comment says any level other than the warning clears the flag. I also update that comment to say Medium. A test should confirm three things: Medium sets the flag, High and Low clear it, and with several registry alerts the last one decides. Any other reference to Severe still needs a look.